DICOM nodes configured with a port number above 32767 cannot be loaded. When the XML configuration lists a store, print, MPPS or worklist server, or the generic DICOM server, with a `PortNo` such as 40000 or 50000, reading the configuration fails instead of picking up the node. Valid TCP ports go up to 65535 and many PACS and worklist servers sit in the upper range, so sites using them cannot be configured. Any valid port from the configuration file should be read and kept for every node type, and common low ports like 104 should keep working as before.

Every place in this file that reads a DICOM node from the XML configuration pulls the `PortNo` element's `InnerText` and passes it to `Convert.ToInt16`. This happens for the store node, the `dicomServer` node, and the `printDicom`, `mppsDicom` and `mwlDicom` nodes. The result goes into `PortNumber` on a `dicomNodeStruct` or `tempDcmNodeStr`. For the print, MPPS and MWL nodes that struct is then passed to `ModuleReadWriteDicomNodeStruct` with `MODULE_WRITE`.

The cause is the conversion itself. `Convert.ToInt16` accepts only values from -32768 to 32767, so a text value like "50000" throws an overflow exception before anything is assigned. TCP ports are unsigned 16-bit values up to 65535, so about half of the valid range is rejected. In the store and `dicomServer` branches the exception probably ends the loop before `readFromConfig = true` is set. Depending on what the surrounding code catches, the node is either silently skipped or the whole configuration read fails. Either way the user's setting is lost.

I'm switching all five call sites to `Convert.ToInt32`. `Convert.ToUInt16` fits the port range exactly, but it would put a ushort into a field whose consumers probably expect a signed integer. Most socket and DICOM association APIs take an int for the port, so a 32-bit int is the simplest type that holds every valid port. I'll fix all five sites together, because fixing only some would leave the bug in whichever node type is missed.

That brings in the other necessary change. If `PortNumber` on the node struct is still declared as `short`, an `int` result will not compile without a cast, and a cast would just wrap 50000 into a negative number. So the struct's field needs to become an `int`. Everything that reads or writes it also needs checking: `ModuleReadWriteDicomNodeStruct`, whatever persists the struct, and any UI that edits the port. A short anywhere along that path would bring the truncation back.

Edge cases. `Convert.ToInt32` still throws a format exception on empty or non-numeric text, the same as before, so that behaviour stays the same. It also accepts values above 65535 and negative values that are not valid ports. The conversion alone won't catch those, so they will reach the network layer as they do now for negative shorts. Adding a range check would be a separate decision and I'm not making it here. Whitespace handling is unchanged, since both conversions use the same parsing rules.

A test should load a configuration whose `PortNo` is above 32767, for example 50000, for each node type. It should confirm the struct ends up with exactly that value and that `readFromConfig` is set in the store and server branches. A second case with 104 confirms that ordinary ports still read correctly. If the write path through `ModuleReadWriteDicomNodeStruct` is testable, a round trip that writes and then reads back a high port would show that nothing downstream still narrows the value to 16 bits.